The loop that fills the operator list's parameter columns (p0, p1, p2) is needlessly convoluted: each parameter rebuilds a temporary array from three strings and copies it back. The code should be simpler to read and maintain, with exactly the same displayed text for every Conway operator and its parameters.

When the operators are rebuilt from m_operatorString, each token now gets three local strings, p0, p1 and p2. Inside the per-parameter loop, a fresh array is built from those strings so that index i can pick the column to format. The strings are then copied back out of the array. This round trip on every iteration exists only because plain locals cannot be indexed. I want to declare one three-element array of empty strings per token and write into cols[i] directly. Then I pass cols[0], cols[1] and cols[2] to the ConwayOperatorItem constructor. Keeping three locals and switching on i would also work, but it is more verbose and duplicates the formatting expression.

The behaviour must not change. Unused columns stay blank. Integer parameters are still rounded. Other values still use "0.###" in invariant culture. Index i must stay below three, which depends on how n is bounded earlier; I still need to check that bound. The array must be created fresh for each token so that values do not leak from one operator to the next. A test should pin down the column strings for an operator with no parameters, one with an integer parameter, and one with a fractional parameter under a non-invariant culture.